PromptEditorOptions has no single home for its core definition. Its base class, constructors, input-control flag field and default-reply handling need one place, apart from the helpers that talk to the native side. The subclasses (angle, nested entity and others) likewise need their constructors and option properties in one place, apart from their prompt code. The flag behaviour must stay as it is: options built from strings reject an empty reply until AllowNone is set, and an empty reply becomes the stored default value or default keyword.

Right now this file holds only the native-facing helpers of PromptEditorOptions. InitGet clears bit 0 of m_getFlags when a default value or default keyword exists and passes the flags and keyword list to acedInitGet. KeywordInput fetches the typed text for a -5005 reply. ToNativePoint copies a Point3d into a buffer, or returns null when no base point is used. The angle and nested-entity parts likewise hold only their DoIt methods. Those methods call InitGet and ApplyDefaults and rely on constructors and properties, so the class definition those pieces depend on needs a clear home.

I want this file to carry the class itself: the PromptOptions base, the constructors, the flag field, the private InitGetFlags accessor (its setter calls throwIfReadOnly) and ApplyDefaults. The three native helpers and the Teigha.Geometry using move unchanged into their own part of the partial class. The subclass files follow the same split. The angle options get their string constructors, which turn the angle base on and the base point off, plus GetDefaultValueString and the flag-backed properties. The nested-entity options get constructors, AllowNone and the non-interactive pick-point pair. Their DoIt bodies have to live in another part of each partial class, and I still need to confirm that every DoIt lands somewhere and that nothing is defined twice. I am keeping partial classes rather than merging everything into one file. InitGet, KeywordInput and ToNativePoint are shared by every prompt type and only touch the native layer, so keeping them apart from the flag and default logic keeps each file focused.

The constructors need care. The char* constructors take the flags they are given. The two string constructors start at 1, which sets bit 0, so such options reject an empty reply until AllowNone is set. The parameterless constructor sets nothing, so m_getFlags stays at its field default of zero. CommonInit also sets 1, but I should check whether anything calls it. I am documenting the bit meanings on the class: bits 0 to 2 forbid an empty reply, zero and negatives, bit 3 turns off limit checking, and bits 5 and 7 enable the dashed line and arbitrary input.

ApplyDefaults acts only when the result code is 5000. If UseDefaultVal is set, it changes the code to 5100 and returns DefaultValWorker, because the result constructors treat 5100 as carrying a value. Otherwise, if HasDefaultKword is set, it copies Keywords.Default into stringRes and sets the code to -5005. Any other code returns val untouched. The order matters: when both defaults exist, the value always wins and the keyword is never used. This works together with InitGet, which clears bit 0 only so that the empty reply can reach ApplyDefaults. The overload without a value forwards null for prompts that do not return a value.

Tests should cover the following. String-built options report AllowNone false until it is changed. ApplyDefaults maps 5000 to 5100 with the default value, or to -5005 with the default keyword. It prefers the value when both defaults are set. It leaves other codes and val alone. InitGet's flags drop bit 0 only when a default exists. Changing flags on read-only options throws.